On touch workstations the WMS text box has no on-screen number pad, so operators without a physical keyboard cannot type quantities, item numbers or filters into it. The scan field already offers an on-screen keyboard there. The WMS text box should do the same: a number pad opens below the box while it has focus, only on workstations configured for an on-screen keyboard. Views that fill a box in code also need a way to do so without raising the box's text-changed notification. The date box should get the same behaviour.

Today cylatroTextBox only does one extra thing beyond a plain TextBox. It shows LabelText as a grey hint while empty, refreshed through ZeigeHinweis in OnTextChanged, which always calls the base method. That means every text change reaches subscribers, including changes a view makes itself while loading data, and there is no way to mute them. On a touch station there is no input help at all. The scan field gets its on-screen keyboard from GlobalWMS.Instance.nKeyboard being 1, so I key the pad off the same setting rather than adding a separate switch.

I host a cylatroNumPad in a Popup placed below the box (PlacementMode.Bottom, StaysOpen true). A popup fits better than putting the pad into each view's layout. It floats over whatever is beneath, so no view has to reserve space for it. I expose the pad as oNumpad so views can reach it. Its Key event replaces the selection with the pressed key, which inserts at the caret when nothing is selected. Clear empties the box and Close hides the pad. Visibility and IsOpen move together, so the pad only counts as visible while it is open. The scan field refers to its inner box as TextBox, so I give this box a TextBox property returning itself, and code can treat both alike.

The tricky edge case is focus. Tapping a pad button can take keyboard focus away from the box. If the lost-focus handler closed the popup unconditionally, the first tap would dismiss the pad. So OnLostKeyboardFocus closes it only when oNumpad.IsKeyboardFocusWithin is false. Whether focus then returns to the box after a key press probably needs checking on a real touch device. HandledEvents suppresses base.OnTextChanged, but ZeigeHinweis still runs, so the hint stays correct even when the event is muted.

cylatroDateTimeTextBox moves to deriving from cylatroTextBox, so date entry gets the pad too. Tests should pin several things down. The pad opens on focus only when nKeyboard is 1, and stays open while a pad button holds focus. Key presses insert text, C empties the box and OK closes the pad. With HandledEvents set, TextChanged subscribers are not called but the hint still updates.